The MonoBehaviour extension helpers for delayed and repeating calls are heavier than they need to be. Invoke, InvokeRepeating, CancelInvoke and IsInvoking each branch between the engine's invoke-by-name and a separate coroutine-driven path for delegates that are not the behaviour's own methods. That second path has its own bookkeeping and timing rules, and it complicates RestartCoroutine too. These helpers should become thin wrappers over the engine's named invoke for the behaviour's own methods. RestartCoroutine should keep restarting a task cleanly. Unused leftovers in related UI code should go in the same cleanup.

Right now every invoke helper first asks Own, which checks whether the action's Target is the behaviour itself. If it is, the helper calls the engine's Invoke, InvokeRepeating, CancelInvoke or IsInvoking with action.Method.Name. If it is not, the helper starts a Delayed coroutine through Track and stores it in a ConditionalWeakTable keyed by the behaviour, which maps each Delegate to its Coroutine. Delayed waits for the delay, or a single frame when the delay is not positive. It removes its own entry before a one-shot call and loops with WaitForSeconds(rate) when repeating. Stop removes the entry, and stops the coroutine only if the behaviour still exists. IsInvoking answers from that map for foreign delegates. RestartCoroutine shares the same Track and Stop machinery.

The trouble is that this gives two sets of behaviour behind one call. The comment on Own says named invokes also run on an inactive object, and the coroutine path has different rules. The coroutine path also keeps its own timing and its own map lifetime. The helpers are meant for a behaviour's own methods. Keeping a parallel scheduler for other delegates adds code that every caller pays for in complexity, and it can diverge subtly from the engine's invoke. I'd rather drop that path completely than keep patching it.

So Invoke, InvokeRepeating, CancelInvoke and IsInvoking each reduce to one call on action.Method.Name. I'll leave a comment saying the action must be one of the behaviour's own methods, since the name is resolved on the behaviour. Reinvoke sits between these and probably composes CancelInvoke and Invoke, so it should follow along without edits, though I'll confirm that. With Own, Track, Stop and Delayed gone, I still need to track coroutines for RestartCoroutine. I'll narrow the table's value type to Dictionary<CoroutineTask, Coroutine>. RestartCoroutine then gets or creates the behaviour's dictionary, stops the previous coroutine for that task if one is recorded, and stores the new one from StartCoroutine(task()). I considered keeping Track and Stop for this single caller, but inlining the lookup is shorter and clearer now that nothing else uses them.

There are edge cases to weigh. Any existing caller that passes a lambda, a method group on another object, or a static method would now ask the behaviour to invoke a name it does not have. Those calls would probably no longer run, so I need to check every call site of these extensions before relying on this. RestartCoroutine never removes entries when a coroutine finishes, and it no longer checks the coroutine for null. That means a stale Coroutine may be passed to StopCoroutine later, and I should check how the engine handles that. Delegate equality still decides whether a task matches its earlier run, so callers passing a fresh lambda each time will never stop the previous run. That was already true before.

Elsewhere, HorizontalScrollList carries things that appear unused: the ElementSelectedEvent event and its firing in ForceCurrentElement, the Count property, GetElement, and the System using they needed. I'll remove those in the same sweep. ForceCurrentElement keeps its fireCallback parameter, so its signature stays as it is. I still need to confirm no other code subscribes to that event or calls those members.

A test should pin down a few things. Invoke with one of the behaviour's own methods should fire once after the delay, and IsInvoking should report true until it does. InvokeRepeating should keep firing until CancelInvoke, after which IsInvoking is false. Calling RestartCoroutine twice with the same task should leave exactly one run active. The first run should stop and the second should proceed to completion.